The example API handler misbehaves in two cases. On save, JSON that arrives through a form gets mangled: a category named "C++" does not come back as "C++". On login, it signs in any user name with any role the caller asks for, without a password. Save should store exactly what the form sent. Login should accept only accounts in web.config's forms credentials, with the matching password, and refuse everyone else.

Today the "save" and "move" cases pass `data` straight to `InsertOrUpdate<Category>` and `Deserialize<Category>`. The library expects its JSON url-encoded, the way a page's script sends it; the library tests call it with "%7B%22Name%22...". ASP.NET has already decoded `request["data"]`, so the library probably decodes it a second time, and characters like "+" are lost. I could change the library to take plain JSON, but pages' scripts depend on the current contract. So I'll have the handler re-encode with `HttpUtility.UrlEncode` before the call. "prune" passes `data` as an id, not JSON, so it stays as it is.

For "login", `Extension.SetAuthCookie` currently gets the user, the role and the remember flag straight from the request. I'll check `FormsAuthentication.Authenticate(user, password)` against the configured credentials first. On success I pass `string.Empty` instead of the requested role. On failure I set status 403 and write no cookie.

Tests should pin down three things. A form-encoded save of "C++" comes back as "C++". A wrong password gives 403 and no forms cookie. The right password sets the forms cookie. The test helper that builds a request needs to accept a query string so these cases can drive `ApiHandler` directly.